A DocumentGridControl that supports dialog mode always routes add, duplicate and F4 edit through the *WithDialog events. It also shows the Edit button based on that one setting, decided once when the control is built. Some screens need the same grid to switch at runtime between editing rows in the dialog and editing them directly in the grid cells. Today that is not possible without rebuilding the control. We want a public switch that lets the host put such a grid into in-grid editing and back. Add, duplicate, F4 and the Edit button's visibility should all follow the current state.

Right now the control decides the dialog behaviour in three places, and all three depend only on mIsSupportDialogMode. InnerAddRow raises AddingRowWithDialog when it is set and AddingRow otherwise. DublicateRow does the same split between DublicatingRowWithDialog and DublicatingRow. The F4 key handler calls EditRow when it is set, and otherwise falls through to opening the drop-down of the current DocumentGridColumn. Separately, the constructor collapses ButtonEdit once, right after the buttons are made, when IsSupportDialogMode is false. That check is frozen at construction time, so later changes never reach the button.

I need a way for the host to say "this grid supports dialogs, but right now edit in the grid". The simplest shape is a public Boolean auto-property, IsGridMode, that defaults to False, so existing grids behave exactly as before. Rather than rewrite each condition as mIsSupportDialogMode AndAlso Not IsGridMode, I want one private function, DialogMode(), and every branch calls it. That keeps add, duplicate and F4 from drifting apart later. I considered making IsGridMode simply clear mIsSupportDialogMode, but that loses the grid's real capability and breaks switching back. The setter of the dialog-mode property also does its own work, which I don't want to trigger as a side effect.

The Edit button's visibility moves into ConfigureButtons, next to the IsEnabled logic, and the constructor line goes away. ConfigureButtons already runs from at least one property setter and on row changes, so visibility will follow dialog mode there. There is one catch: IsGridMode is a plain auto-property, so setting it does not itself call ConfigureButtons. The button picks up the new state only on the next ConfigureButtons call. I should check that ConfigureButtons runs at startup, or the button's initial visibility could be wrong until the first refresh. I should also decide whether hosts that flip IsGridMode mid-session need to trigger a refresh themselves.

Edge cases follow. A grid that never supports dialog mode is unaffected by IsGridMode, because DialogMode() is false either way. With IsGridMode true on a dialog-capable grid, F4 goes to the drop-down path like any ordinary grid, and Ctrl+D and add raise the plain events. The host must handle both event pairs on that grid. Any other remaining uses of mIsSupportDialogMode that decide routing still need a look to see whether they should go through DialogMode() too.

Tests should pin down a few things. With IsGridMode false and dialog support on, add and duplicate raise only the *WithDialog events, and ButtonEdit is visible. With IsGridMode true, only AddingRow and DublicatingRow fire, F4 does not call EditRow, and ButtonEdit becomes collapsed after ConfigureButtons runs. Flipping the property back should restore dialog routing.